The code comments in the prompt builders point to planning and study documents under docs/, such as plano_modelo.md, plano_mala_direta.md, estudo_claude.md and estudo_geminiapi.md. Elsewhere they cite version and slice labels like "v0.17.0, Fatia 3.3". These references age badly: the documents may be moved or dropped, and the version tags mean nothing to someone reading the code later. The comments should describe what each builder does without depending on those external files or release labels, so they stay accurate on their own.

FillPromptBuilder's summary says it builds the dedicated prompts for the template path, one to induce the fill schema and one to fill the JSON payload. It points readers to docs/plano_modelo.md for the design. A later sentence credits the prompt style to docs/estudo_claude.md and docs/estudo_geminiapi.md: XML tags for Claude, markdown for Gemini, and covariant context kept in the stable block. The comment above PayloadMailMergeLayer ends with "(docs/plano_mala_direta.md)". Sibling builders carry version and slice tags in their summaries, like "(v0.17.0, Opção C da Fatia 3.3)", "(v0.18.0, Fatia 5.1)" and "(v0.13.0)". The comments lean on planning artifacts instead of explaining the code.

I don't want to rewrite these comments. I only want to remove the references and keep the explanations. In FillPromptBuilder that means dropping the plano_modelo.md mention from the first line. The "Seguem os protocolos…" sentence is the tricky one: deleting the whole sentence would lose the useful rule about XML versus markdown and the stable block. So I'm rewording it to open with "Tags XML para Claude…" and keeping the rest intact. The mail-merge comment just loses its trailing parenthetical. The sibling builders lose their version and slice tags, and the em-dash sentence structure around them stays.

These are doc-comment and ordinary comment edits only. The PayloadMailMergeLayer string and all prompt text stay byte-identical, so no behavior changes and no test needs to change. I should still search the project for other docs/ or version-tag references in comments, so the cleanup is consistent.